The menu test classes each keep their own copies of the same small helpers. OldMenuTests and MenuTests both define the half-second wait step and a lookup of the GameParams object. Each also has its own way of reading a rebound key out of PlayerPrefs. OldMenuTests compares the raw stored index against an index it computes itself, while MenuTests turns the stored value back into a KeyCode. The assertions should read the same way in every test, stating the expected key directly. The shared steps should live in one place so the two files cannot drift apart.

Today OldMenuTests declares a private static Wait array holding "wait 0.5", a Params property that finds the "GameParams" object, and a static Index(KeyCode) that uses Array.IndexOf over Enum.GetValues. Its key-binding tests then assert that PlayerPrefs.GetInt("k_up") equals Index(KeyCode.Z), Index(KeyCode.W) or Index(KeyCode.S). MenuTests holds exact copies of Wait and Params, plus Down, Right, Enter and a private Key(pref) that maps the stored int back to a KeyCode. The duplication exists only because each class was written on its own.

I'm moving Wait, Down, Right, Enter, Params and Key into the abstract Play base as protected members so both classes inherit them. I prefer Key over Index because Key turns the stored value back into a KeyCode. The assertions can then say Assert.Equal(KeyCode.Z, Key("k_up")), and a failure reports a key name rather than an integer. The two helpers carry the same convention, that the pref holds the position of the key in the Enum.GetValues array, so the check is equivalent. Once Index goes, OldMenuTests no longer needs its System using, because Array and Enum were only used there. Click and the Solo/Multi/Options/Start constants belong only to the old menu, so they stay local. I still need to check that no remaining code in the file relies on System.

In the tests, the Z rebind, the Escape cancel that keeps W, and the S rebind should compare against Key("k_up"). The expectations are the same keys as before, only in the shared form. The Controls/Up text checks and the red Controls/Down colour stay as they are. Both menu test classes should build against the base members alone, with no private shadows left that could hide a future change to the shared helpers.